Two stations that read the printer lock as free at the same moment can both take it and print over each other. The lock should go to only one station, and any caller that writes to the database should be able to tell whether its statement actually changed any rows.

Today `ejecuta` opens a connection, runs the statement through `ExecuteNonQuery` and throws the result away. The printer lock in `ValidaImpresora` is a read of `STS_AIM` followed by an unconditional UPDATE to 1. Between that read and that write, another station can take the lock, and nothing notices. To make the take conditional on `STS_AIM = 0`, the caller has to know whether the UPDATE matched a row, so `ejecuta` needs to return the affected-row count that `ExecuteNonQuery` already gives. I am not adding a second method. Changing `void` to `int` keeps every existing call compiling, because a call that ignores the return value still works.

The return can sit inside the `using` block and the connection is still disposed after the command runs. One thing to watch is that MySQL's affected-rows count can depend on the connection option for found versus changed rows. Since `STS_AIM = 0` is in the WHERE clause, the row really changes whenever it matches, so the count should be reliable here. A test should check that an UPDATE matching nothing returns 0 and one matching a row returns 1.